A UDPAsyncSocket created with the parameterless constructor is never bound, so it has no local port and cannot receive datagrams at all. It should bind to a free port of its own and be able to receive data sent to that port, like an explicitly bound socket.

Today the socket setup calls sock.Bind only when receiveEndPoint is non-null, and the parameterless constructor passes null. The socket therefore stays unbound, and the first receive it arms has nowhere to listen. I'll bind to the given endpoint or, when there is none, to IPAddress.Any with port 0, so the OS picks a free port. I prefer this to requiring callers to choose a port, because the docs describe the no-argument form as a real option. The constructor's doc comment needs to say it now binds.

There is also an ordering problem. Connected is set only after Init returns, but Init calls StartReceive, so a callback could observe Connected as false. I'll set Connected inside Init after CleanupSocket and before StartReceive, and clear it in the catch if Init throws. The test should build a parameterless socket, check Connected, read the port from UdpClient.Client.LocalEndPoint, send bytes there from a separate UdpClient, and confirm OnReceiveData delivers those same bytes.